Several worker tests build the same layout by hand: the small level plus a way left of the worker house's door, with a fork at (-1.5,-1) and an end at (-3,-1). That wiring is copied in each test and easy to get subtly wrong. Each test should build this layout the same way, from one place, and still be able to hang its own side ways off the fork or the end.

In this test the level builder calls LevelHost.SmallLevel, links a point at (-1.5,-1) to the first child WayPoint of wayPoints, links a point at (-3,-1) to it, and then hangs (-3,-2.5) off the (-3,-1) point and (-1.5,-2.5) off the fork. The mill, second-house and tutorial builders repeat the same fork-and-end wiring. I am putting one helper on LevelHost that builds this layout and returns both the fork and the end as a tuple. A caller can then attach points to either one. Returning only the fork would not be enough here, because this test links (-3,-2.5) to the end.

Here the call becomes a deconstruction into way and end. The hand-built wiring goes away, and with it the need for WayPoint in this file, so the Game.Managers.PathFinding using can go. I have to keep the same coordinates and link order so the path graph stays identical. The test's existing assertions about which field the worker picks near the geyser should keep passing unchanged, and that is what confirms the refactor changes nothing.